The ActionList actions for the settlement-query/password, transfer-account and CFMMC windows ignore whether they are asked to show or to close. Each call forwards a TradeMgrReq to the trade main widget, which toggles the window. So "show" closes a window that is already open, and "close" opens one that is shut. These actions should do what is asked: leave an already-open window alone on show, and a shut one alone on close.

Today the loop over SettleQryAndMfyPwd, TranferAccount and CFMMC registers an action that throws away showOrClose. It calls Provider_OnReceivePrivotecMsg on the TradeMainWidget with MsgType.TradeMgrReq and the window type's number. That handler probably toggles the window, so each call flips its state. Any caller that sends "show" twice, or "close" to a window that was never opened, gets the opposite of what it wanted.

I keep the trade main widget as the thing that opens and closes these windows, since it owns them, and only decide whether to forward the request. For that I need the concrete window class for each WindowType, so the loop moves from a plain array to a dictionary mapping each type to SettleQryAndMfyPwdWindow, TranferAccountWindow or CFMMCWindow. The request is forwarded only when showOrClose differs from whether WindowsControlCenter.instance.ListWindows holds an instance of that class. A null list counts as "not shown". The check reads the window list and the widget, so it runs on the UI dispatcher through InvokeAsync. That means the action returns before the work is done. A test should call the action with show while the window is already open and expect it to stay open. It should also call close while the window is shut and expect nothing to open. The usual open and close cases should still work.